Every camera driver (WIA, Canon, and the one using ManagedCamera) keeps its own copy of the video-running flag and re-implements the same trivial stop and is-running logic. That duplication invites drift between drivers. Live-view state tracking should be consistent across all camera types and live in one place.

Right now the base camera class declares StartVideo, StopVideo and IsVideoRunning as abstract. Each driver declares a private videoRunning field and overrides all three. In the WIA and Canon drivers, StopVideo just clears the flag and returns true, and IsVideoRunning just returns it. The ManagedCamera-based driver also has its own IsVideoRunning that returns the flag. I'll move the protected videoRunning field into the base class. I'll make StopVideo virtual with that clear-and-return-true default, and make IsVideoRunning a plain non-virtual method that returns the flag. StartVideo stays abstract because its conditions really differ: WIA checks IsConnected, and Canon also checks the live-view setting.

With the field in the base, each driver's private videoRunning has to go, or it would hide the inherited field and IsVideoRunning would read the wrong value. The WIA and Canon drivers drop their StopVideo and IsVideoRunning overrides. The ManagedCamera driver drops its IsVideoRunning. Its other video methods still need a look, since it probably keeps its own StopVideo override. A test should pin down the flag's transitions: true after StartVideo on a connected camera, false on a disconnected one, and false after StopVideo, for each driver.